The request-authentication code in the Misanix security layer uses cryptic or misspelled local names such as `fad`, `ut`, `bum`, `tieck` and `perioncipal`. This makes the cookie-to-principal flow hard to read and review. The locals should get clear, descriptive names, and behaviour must stay exactly the same.

In this method, when there is a current user and a forms cookie, the code decrypts the cookie into a FormsAuthenticationTicket. It returns early if the ticket is null or its UserData is empty. Otherwise it builds a UserTicket from that data and wraps its User in an authenticated MisanixUserModel. It then creates a MisanixPrincipal carrying the TicketData and assigns it to both HttpContext.Current.User and Thread.CurrentPrincipal. The logic is fine. The trouble is names like `fad`, `ut` and `bum`, which say nothing about what they hold. I'll rename them to `ticket`, `userTicket` and `user`.

This is a pure rename of locals. The null and empty checks, the order of the early returns and both principal assignments stay untouched, so no edge case shifts. The same cleanup belongs where the cookie is written (`tieck` becomes `encryptedTicket`) and in the Authorize extension (`perioncipal` becomes `principal`). I'll rename by hand rather than restructure anything. Existing tests should pass unchanged. A useful one would check that a valid cookie still yields an authenticated MisanixPrincipal, and that an empty UserData leaves the current user alone.